Saving a Word document drops formatting that the ribbon applies. If you set a heading level from the ribbon, it is not kept as a heading style. A paragraph that was loaded as a heading and then changed back to normal is still saved as a heading. Highlight color is lost. Tables with no column widths are written without a table grid. In RTF output, default-colored text after red text comes out red. Saved files should keep what the user sees.

Right now the DOCX writer puts `model.StyleId` on the paragraph as is. The ribbon changes only `HeadingLevel`, so a paragraph set to Heading 1 keeps its old style, and one loaded as "Heading2" and reset to None still writes Heading2. My plan is to derive the style from `HeadingLevel` when it isn't None. When it is None and the stored StyleId is itself a heading according to `DetectHeadingLevel`, I drop the style; any other style passes through unchanged. I don't want to update StyleId from the ribbon, because then every place that changes a heading would have to keep two fields in step.

Highlight is never written as run properties. `w:highlight` takes only named colors, so I'll add a nearest-color lookup on `OfficeThemePalette` that uses `ResolveWordHighlightColor` and returns an empty string for hex it can't parse, and then skip the element. For tables, the grid is written only when `ColumnWidthsPt` has entries, but `w:tblGrid` is required. With no widths I'll split the text width (page width minus left and right margins) evenly over the largest column count across rows, counting ColSpan and using at least 1. That count needs at least 1 so an empty table still gets a column. In RTF, `\cf` is skipped for index 0, so the previous color carries over. I'll always write it.

The tests should check a round trip: HeadingLevel Heading1 survives, a Heading2 StyleId with no level loads back as None, "FFFF00" comes back as yellow, and the sample table writes two grid columns. The existing RTF test gets a check that " and " is not FF0000.